When saving a company client, the mobile and additional phone numbers in the form gain their country code prefix. If the save fails, or the user stays on the page and saves again, the fields now hold the prefixed value, and a second save prefixes them again. The form should keep showing the numbers exactly as the user typed them after any save attempt. Separately, the chunked file upload can quietly send incomplete chunks when a stream read returns fewer bytes than requested. Each chunk should always be completely filled.

In `SaveCompany`, after the city check, the code overwrites `CreateCompanyCommandRequest.Mobile` and `AdditionalPhoneNumber` in place with `string.Concat` of the country code and the number, then sends the request. Nothing ever undoes that. The view model is bound to the form, so the user then sees the prefixed number. Any later save, whether a retry after an exception or an edit on the same page, adds the code again. A cleaner fix would be building a copy of the request for sending. But I don't know how the create/update calls or the rest of the page use this object, so I'll keep the existing flow. I'll store the original values in locals before the concatenation and put them back in the `finally`.

The restore must only happen when the prefixing has actually been reached. The early return for an empty city sits inside the `try`, so the `finally` runs for it too. Without a guard I'd write nulls over the user's input. So I'll set an `isPrefixed` flag right after capturing the originals and check it in `finally`. The locals have to be declared before the `try` so the `finally` can see them. A test should cover three cases. First, a save that throws leaves both fields unprefixed. Second, two saves in a row send the prefix only once. Third, the empty-city path leaves the fields untouched.

In the chunked upload loop, `stream.ReadAsync(chunk, 0, n)` ignores its return value. A stream can return fewer bytes than asked for, which leaves zero padding in the chunk, and `start` then comes from `stream.Position`. `ReadExactlyAsync(chunk)` fills the whole buffer or throws, and each buffer is already sized to the bytes wanted, so both branches can use it unchanged.